Loading the firmware message file from the message path fails with an error MessageBox when the file is marked read-only or sits on a location where we only have read permission. The message data is only read, so a read-only file should load normally.

Right now, once File.Exists confirms the file under DatiGlobali.path_msg, the code opens FirmwareMessagi with new FileStream(..., FileMode.Open). That overload asks for read/write access. A read-only attribute or a directory without write rights therefore throws, the exception goes to the MessageBox, and buffmsg keeps only what was read so far. The loop that follows just reads up to SIZE_DATA_FLASH bytes into the buffer, so write access is never used.

The fix is to pass FileAccess.Read, which keeps FileMode.Open and the existing error path. I'll also correct the comment so it no longer mentions read/write access or read-only failures. Sharing is a separate question: if another process has the file open for writing, opening for read can still fail, and that case still goes to the MessageBox. A test should open a read-only copy of the file and check that buffmsg gets filled with no MessageBox.